Outlook contact sync exclusions do not load or update correctly. The parameter names the code binds for the user and entity do not match the placeholders used by the shared exclusion queries. Loading a user's exclusions, and re-adding an exclusion to change its flags, should work reliably.

In the Outlook contact exclusion ops, LoadAll binds the user as "@User_Id", and the add/update loop binds "@User_Id" and "@Entity_Id" before it calls Queries.ContactSyncOutlookExclusions.LoadbyUserIdAndEntityId. The placeholders in the query definitions probably now use the userId/entityId naming. If so, the names no longer match, so the lookup either fails or finds nothing. When the existing row is not found, a second add would insert a duplicate instead of updating the flags. I am renaming the parameters to "@userId" and "@entityId" so they follow the queries. I am not changing the queries back, because the sibling contact and project exclusion ops are moving to the same names. I still need to confirm the exact placeholder spelling in the Queries class.

A test should do several things. It adds exclusions for two entities for one user. It adds the first entity again with different flags. It adds one exclusion for another user. LoadAll should then return exactly the two entries for the first user, and the first entity should carry only the updated flags.